Zone data, the per-angle detection distances, can only be built through a static helper on the PX controller that takes an area setting. It belongs to the area setting itself. Callers and tests should ask an area for its own zone data, with no dependency on the controller.

Right now the controller holds a static CreateZoneData(PXAreaSetting), its ZoneDataCount constant of 561, and a CalcPolygonR helper. The builder only reads area state: DataPoints, ArcPoints, IsEnable and AreaSettingMode. It then produces 561 points from 40° upward in 0.5° steps, capped at 4000 and zero when disabled. None of that needs the controller, so I'm moving it onto PXAreaSetting as an instance method. CalcPolygonR goes with it as a private static, along with the count constant. Arc mode still uses ArcPoints[0].R between the two arc angles. Polygon mode still takes the nearest edge crossing, or 0 if there is none. The logic stays as it is.

The settings-write path has to call area.CreateZoneData() when it builds ComZoneData. The model file needs the System.Linq and System.Collections.Generic usings. The existing test should only change at its call sites. It still pins 561 points, R of 1000 straight ahead at index 280, 707 at index 190 on the diamond edge, and all zeros once IsEnable is false.